When the first transfer record sent to the online control server is incomplete (for example "2;0.5"), the user should see exactly one message about it and nothing else. The server must then keep working, so the next complete record still yields a sensible manipulated variable.

The TransferRecord setter in OnLineApplicationForm hands the value to MNA.TransferRecord and then always calls SimulationAusgabe. When the record is rejected, the output step runs anyway. It probably works on values that were never set and produces a second dialog or an error on top of the message the user already got. MNA seems to mark this case with the sentinel -100000 in NNCSerrcounter, though I still need to confirm that the rejection path really sets it. If it does, checking that value in the setter is the narrowest fix: skip SimulationAusgabe for that sentinel and change nothing for any other counter value. I would rather not change MNA's rejection handling itself.

The test loads the application and calls the setter with "2;0.5". Because the message box is modal, a Timer running inside its message loop counts and closes modal forms. The test asserts exactly one. It then sends a full record, "3;0.55;0.3;B;2.4788;2", and checks that ManipulatedVariable(1) lies between 0.01 and 1, which shows the rejected record did not break later processing.